The app menu still offers a "Biglietti urbani" entry whenever the configuration enables urban ticket purchase. Urban ticket buying should no longer be reachable from the menu under any configuration, while the other entries (Impostazioni, Ricerca Viaggio, Carrello, Promozioni, News, Orari) keep working as before.

Right now the menu builder always adds Impostazioni, Ricerca Viaggio and Carrello. It then adds a "Biglietti urbani" item with PageType.AcquistoUrbano when VariabiliGlobali.ConfigurazioneApp.IsVisibleAcquistoUrbano is true. That item uses Ordine 6, the same value as Carrello. I could just make sure the flag is false wherever the configuration comes from. But that leaves the entry one setting away from coming back, and the configuration may be supplied from outside the app. Dropping the conditional block from the menu builder removes the entry no matter what the flag says. I also need to update the comment above the remaining flags so it no longer lists Biglietti urbani.

Other places still reference IsVisibleAcquistoUrbano and PageType.AcquistoUrbano, probably in navigation or page creation. I need to check whether those can be left alone or should be tidied up. A test should build the menu with IsVisibleAcquistoUrbano set to true and check two things. First, no AcquistoUrbano item appears. Second, the remaining items keep their titles, page types and Ordine values, including the Promozioni, News and Orari items that depend on their own flags.